The company preferences object only reads the new-customer id and the two flags that allow capturing orders and collections. The other order-capture settings stored for the company are not loaded at all. Those are whether selling to new customers is allowed, the order series, whether units are committed when an order is placed, and whether partial orders and partial line items are accepted. As a result, the order screens cannot honour them. Load these settings with the rest of the preferences. Also let an agent's own order series take precedence over the company one when the connected user is an agent, the same way the collection concept already works.

Today the preferences business object exposes ClienteNuevoId, PermitirCapturarPedidos and PermitirCapturarCobros. Its persistor fills them by calling Leer with keys such as CLIENTE_NUEVO_ID and converting through TmspOpcion.OpcStrToInt or OpcStrToBool, and then marks the object as not new and not modified. The settings the order capture needs next are not read, so no caller can consult them. There is also SetConceptoCobro. It builds a TmspBoAgente, recovers it by the Brilalin user name of the connected user, and overrides ConceptoCobroId when the agent has a concept greater than zero.

I'm adding five properties: PermitirVenderAClientesNuevos, SeriePedidos, ComprometerUnidadesEnPedidos, AceptarPedidosParciales and AceptarPartidasParciales. Each one is read in the persistor next to the existing ones, using the same Leer pattern. The four flags go through OpcStrToBool. The series is a plain string, so I assign the result of Leer directly with no conversion. The key names I use are PERMITIR_VENDER_CLIENTES_NUEVOS, SERIE_PEDIDOS, COMPROMETER_UNIDADES_PEDIDOS, ACEPTAR_PEDIDOS_PARCIALES and ACEPTAR_PARTIDAS_PARCIALES. These must match what is actually stored, and that still needs a look against the storage or the preferences editor.

For the per-agent series I could copy the lookup from SetConceptoCobro. Instead I pull the agent recovery into a private AgenteConectado helper, and both SetConceptoCobro and the new SetSeriePedidos use it. This keeps the lookup in one place. SetSeriePedidos overrides SeriePedidos only when the agent's SeriePedidos is not null or empty, the same way a zero concept means "keep the company value". That means TmspBoAgente needs a SeriePedidos property loaded by its persistor, which is probably part of the same work and needs checking. Each setter still does its own agent lookup, so calling both costs two recoveries. That is acceptable for now.

A test should confirm three things. Each new key maps to its property. A missing or empty key gives false for the flags and an empty or null series rather than an exception, which depends on how OpcStrToBool treats empty input. SetSeriePedidos leaves the company series alone when the agent has none and replaces it when the agent has one. SetConceptoCobro should behave exactly as before. Callers that capture orders will need to call SetSeriePedidos after loading the preferences, as they presumably do with SetConceptoCobro.